Several test classes each carry their own private helper for finding an active game object by name. This file has an `Active` helper, building tests have an internal `Find`, and the tap tests borrow `BuildingTests.Find`. The copies drift, and one test class ends up depending on another. The soft-reset tests should look up active objects the same shared way as the rest of the suite, with no local copy.

Right now the soft-reset tests resolve objects with a private static `Active(name)`. It returns the first entry in `Engine.AllGameObjects` whose name matches and which is `activeInHierarchy`, or null. `BuildingTests.Find` does the same with a foreach loop, and the tap tests reach into `BuildingTests` to use it. That cross-class coupling and the duplicated logic are why I want one lookup on the test player, `Player.Find`, which sits next to `Player.Click` and `Player.Play` that these tests already use. I'd rather put it there than promote one of the existing static helpers into the `GameTest` base, because lookups belong with the other player-driven actions. I need to confirm that `Player.Find` keeps the active-only rule. The soft-reset test asserts that `SoftResetAnimation(Clone)` comes back null after `Player.Play(0.1f)`, so if the object is only deactivated and not destroyed, an all-objects lookup would break that assertion.

In this file, the calls for `activateButton`, the animation and `SoftResetPopup(Clone)` switch to `Player.Find`, and `Active` goes away. The building and tap tests get the same switch, and `BuildingTests.Find` is dropped. Any other file still calling `BuildingTests.Find` needs a look. The existing tests are the check: the non-null and then null assertions on the animation are what pin down the active-only behaviour.